Building a DACL from a fresh CAccessControlList only works if the caller sets Revision first. Otherwise the native list is stamped with revision 0 and fails validation. Also, when ACL initialisation fails (for example, past 64 KB), the list keeps a pointer to memory it already freed. Both should just work.

AllocateACL sizes a buffer from all the Aces and frees any earlier buffer. It then calls API_InitializeAcl at revision 2 and overwrites the first byte with m_byRevision before validation. m_byRevision has no initialiser, so it is 0 unless the caller assigns Revision, and the list it builds is then invalid. I could force the byte to 2 inside AllocateACL, but that would discard a revision the caller sets on purpose. So I give the field a default of 2 and keep the overwrite, and I update the doc comment to say so.

In the failure branch, m_pACL goes to API_LocalFree but keeps its old value. The next AllocateACL, or any other cleanup that frees m_pACL, probably frees it a second time. Setting m_pACL to null right after the free fixes that. The existing test should stop setting Revision = 2. I also want a test that adds enough ACEs to pass 64 KB, expects a Win32Exception, and checks that pACL reads back as null.